The test helpers for finding a hobo, placing an agent in front of the player and clicking a button by its text are copied word for word in the Issue 23 tests and in J6J7Tests. The copies can drift apart. They should live in one place that both test classes share.

J6J7Tests holds private static helpers. Hobo picks the first "Hobo" agent that has no questGiverQuest and sits below y 80. InFront teleports an agent 0.6 to the player's right and aims the mouse there. Click finds the active object button whose text starts with a given string and clicks it. Issue23Tests carries identical private copies of all three. Because they are private, the second class cannot reach the first one's versions.

I will widen these three to internal so Issue23Tests can call J6J7Tests.Hobo, InFront and Click and drop its own copies. A separate shared helper class would also work, but it is a larger move, and these helpers already live in J6J7Tests. Internal is enough since both test classes are in the same assembly. Public would expose more than needed. The bodies stay the same, so behaviour does not change. The existing tests in both classes should still pass unchanged.